In the status converter, the constant holding the top of the 2xx success range is named as if it were a minimum. Its doc comment has to apologise for the name. Give the constant a name that says what it means, so readers don't misread the Ok range check.

Right now `IsOkResponse` checks that the integer status code is at least 200 and at most `OkResponseCodeMinimum`, which is 299. The behaviour is correct: 200 through 299 inclusive count as Ok. But the identifier says "Minimum" while it is used as the inclusive upper bound. The summary comment has to point out "despite its name", and that is a clear sign the name should change rather than be explained. I'm renaming it to `OkResponseCodeMaximum` and trimming the comment so it just states the bound.

I'm keeping the value at 299 and the `<= ` comparison as they are. The lower bound of 200 stays a literal, and I'm not adding a constant for it. That keeps this a pure rename. The constant is private, so nothing outside the class can refer to it, and the only use inside the class is in `IsOkResponse`. If there are tests, 200 and 299 should map to Ok and 199 and 300 should not, both before and after the rename.